The pre-attack slot assignment in BattleGroup, where units spread out before closing on a target, is hard to read and maintain. Its local variables carry meaningless names like vector, rhs, vector2, a2, flag, flag2, num3, num4 and num5, so the existing comments about slot centres, sideways steps and rejection distances cannot be matched to the code. I want that block to read clearly, with names that say what each value is, while keeping exactly the same behaviour: the same slot positions, jitter, fallback movement and speeds. Nothing units do in battle should change.

The block under isSomeObjInAttackDelayMoveState works out, for each unit in list from num2 onward, where it walks before attacking. It takes the flattened, normalized direction from the group to the target and a perpendicular to it. It builds a centre point that sits attackRange minus 0.8 of GetRadius() back from the target along the approach line. Then it tries each entry of separateMovePointOffset in turn. Each candidate steps 5 units sideways per x and 7.5 units back per z. A candidate is rejected if any other unit in unitList, or the spot that unit is already heading to, lies within 3.5 units. The first free slot, plus a random jitter bounded by posOffsetRandomValue, becomes the move offset. If no slot is free, the unit moves straight along the approach line by a distance that leaves it between 0.2 and 0.7 of the radius inside attack range.

The logic is fine. The problem is purely readability. The comments already speak of "sideways along rhs", a "centre point" and "a slot is rejected", but the code calls these vector, rhs, vector2, vector4 and flag2. Anyone tuning formation spacing has to decode every line. I plan a rename-only pass: toTarget, side, slotCentre, slotOffset, slotSpacing, slotPos, slotFree, foundSlot, chosenSlot, jitter, distToTarget and moveDist. The comment that says "along rhs" has to follow the rename so it doesn't point at a name that no longer exists.

I considered going further. I could pull the slot search into its own method, or lift the 5f spacing, the 1.5 row factor and the 3.5 rejection distance into named constants. The code itself hints at both, since slotSpacing is a local that never changes. I'm holding off for now. Extracting a method means deciding how to pass unitObjBase, the unitList scan and separateMovePointOffset, and that risks a subtle change in behaviour. A pure rename can be checked by eye, and keeping it separate makes any later restructuring easier to review.

Several details must survive untouched. The offset expression computes direction twice: once through toTarget, which is flattened before normalizing, and once inline through (target.CurrentPos - this.CurrentPos).normalized, which is not flattened, both for the slot centre and for the fallback offsetMove. I keep both forms exactly as they are, because merging them would change results when the two positions differ in height. The order of the Random.Range calls also stays the same, x then z for the jitter, so any seeded sequence is unaffected. The inner loop skips the unit itself by reference comparison, and that check stays too. The part of that loop between the self-check and the distance test, where currentPos is picked and flattened, I leave as is. Its y is zeroed before the distance check, and that continues.

Nothing outside this method should need to change, since every renamed identifier is a local. PlayClientMoveActionBeforeAttack still gets the same subState, offset, this.moveSpeed * 0.6f and target.CurrentPos. I should still search for the old local names in the surrounding method, in case a later part of it reuses a name like vector or flag. If it does, the later part just keeps its own declaration.

A test, if I can write one against this code, should fix a seed and a group layout and assert that the offsets passed to PlayClientMoveActionBeforeAttack are the same before and after the change. It should cover three cases: the first free slot chosen, a slot skipped because another unit is within 3.5 units, and the fallback path when every offset is taken. Matching outputs across those cases would confirm the change only renames and does nothing else.